The layout methods on the flow content classes have names that say nothing about what they do. The method that resets per-layout state is called ProcessStub, the one that fits content into an area and fills its bounds is AllocateMenuItem, the one that splits content across areas is ListConnection, the one that renders is JoinSymbol, and the one that returns alignment is AcquireWorkspace. Anyone reading or extending the flow document layout has to work out each method's job from its body. I want these methods renamed so that each name states its role, across the base class and every derived content type, with no change in behaviour.

PdfFlowContent declares a set of internal virtual methods that every flow content type overrides. ListConnection lays the content out in the given space and returns a two-slot array: the part that fits in slot 0 and the part that moves on in slot 1. ProcessStub resets per-layout state. In the form XObject content it sets _pageCount to 0, and in the table it also prepares the header table. AllocateMenuItem measures the content, fills the three bounds rectangles and returns 1, 0 or -1. JoinSymbol paints the background and then the content. AcquireWorkspace returns PdfGraphicAlign.Near by default. None of these names describes the job, and the doc comments already speak of "Drawn in JoinSymbol" as if the name should explain itself.

I will rename them after their roles: Split, BeginLayout, Layout, Draw and GetAlignment. Other options would be to keep the old names and add clear wrappers, or to rename only the base class. Both leave two vocabularies in the code, and the overrides have to match the base signatures exactly, so a partial rename will not compile anyway. The only clean route is a full rename of the virtuals, every override and every call site, with signatures and bodies left alone.

In this form XObject class that means:
- The measuring block calls BeginLayout and then Layout with the very large height.
- Split makes the same two calls.
- The overrides are renamed to BeginLayout, Layout and Draw.
- The private field's doc comment now refers to Draw.

The image-like content class and the table class get the same edits, including the table's nested this._headerTable.BeginLayout() call. The table's Layout documents three return values, and those stay as they are. I still need to check the other content types and any layout engine that calls these members, probably the flow document's page builder. Any override that keeps an old name would stop compiling, because override needs a matching virtual, so the compiler will catch most misses. Comments and strings that mention the old names would not be caught, so I will search for them as text. Because the methods are internal, any reflection-based or cross-assembly use would also need a look.

Several things must not change. The _pageCount reset before and after the measuring call stays in both places. The 999999999d height that limits rejection to width stays. The slot-1 behaviour for content that does not fit also stays.

Tests should pin down that behaviour is unchanged. A form XObject narrower than the available width should land in slot 0 of Split. One wider should land in slot 1. Layout should return -1 when the content is refused and 1 when it is placed. The measured height should equal the outer-margin bounds height. A rendered document with this content should produce the same output as it does now.